Sequence camera action files break when the game runs under a locale that writes decimals with a comma. Zoom, pan and duration values are saved with the current culture's separator. Reading them back on a machine with a different locale either fails or yields wrong numbers. These float attributes should round-trip identically whatever the user's regional settings are, so sequence files stay portable between machines.

Right now this action reads the "zoom", "pan" and "duration" attributes with a plain float.Parse and writes them back with a plain ToString(). Both calls use the current thread culture. On a German or French system a value like 1.5 is written as "1,5". A file authored on an English system holds "1.5", which those locales either reject or misread, because the period is taken as a group separator. So the XML format depends on whoever last saved it. The cause is the implicit culture on both sides of the round trip.

The narrow fix is to pass CultureInfo.InvariantCulture to the three float.Parse calls and the three ToString calls, and add the System.Globalization using. Setting the thread culture globally at startup is an alternative, but it would also change user-facing formatting and hides the dependency. Only the float fields change; "targetref" is a string and is unaffected. Files already saved with commas under a comma-decimal locale will probably no longer parse as intended, which is worth noting. Other action classes likely parse floats the same way and still need a look. A test should serialize and deserialize these values under a comma-decimal culture, assert that the attributes use a period, and check that the values come back equal.